When refreshing charities across several sites, a failure on one site throws away that site's errors. The caller gets no explanation of what went wrong. Refreshing should still stop at the first failing site, but the failed site's error messages should come back in the overall response.

In the loop over sites, I call RefreshCharities for each one and then run Ensure.IsTrue on refreshResponse.IsSuccessful() before merging into the outer response. On failure, Ensure.IsTrue probably throws. That exits the loop before MergeResponse runs, so the messages explaining the failure are never copied into the response the caller sees. The existing comment even admits this: the inner response only becomes available after the assertion passes.

I'll merge first and then check success, breaking out of the loop if the refresh failed. That keeps the short-circuit without losing the errors. I'd rather not just remove the assertion, because then later sites would keep refreshing after a failure. I also don't want to rely on an exception, because whatever catches it probably doesn't carry the inner messages. After the break, execution continues to the final progress message; I still need to check how the code after the loop treats a failed response. A test should make the second of three sites fail and assert two things: the third site is never refreshed, and the combined response is unsuccessful and contains the second site's errors.